The scene object ID code has local variables with meaningless names. In GetForScene the found object is called `firstOrDefault`. The compaction loop that drops mappings whose object has been destroyed uses `num1` as its cursor. These names make the lookup and the swap-remove loop harder to read and review. Rename these locals so they say what they hold. Keep the behaviour exactly as it is: the same exceptions and messages, the same handling of canBeMissing, and the same cleanup of mappings.

GetForScene looks through the active objects with the ids tag and takes the first one in the given scene. If none is found, it returns null when canBeMissing is set and throws otherwise. It then fetches SceneObjectIdsComponent and throws only when the component is missing and canBeMissing is false. The variable holding the found object is named `firstOrDefault` after the LINQ call, not after what it holds. I'll call it `idsObject`. I'll rename `component` to `idsComponent` so the pair reads together. The exception text uses the object's name, so only the variable it reads from changes. The message strings themselves stay the same.

In the cleanup routine, `num1` walks IdToObjectMappings. When an entry's Object is null, the loop copies the last entry into that slot, removes the tail and decrements `count`. It does not advance the cursor, because the entry just moved in still needs checking. Otherwise it moves forward. `mappingIndex` describes this cursor. I'll keep `count` as it is, since it already means the live length. I'm not changing the loop itself, for example to a RemoveAll. The existing comment depends on this swap-remove order and on the sort in RebuildIndices that follows. A structural rewrite belongs in a separate change.

All of these are local variables, so nothing outside these methods should need updating. A quick search for leftover uses of the old names is still worth doing. No new tests are needed. Existing tests should keep passing: a missing ids object throws unless canBeMissing is set, and a run of consecutive null mappings, including at the tail, is fully removed.